Icons dropped into the personal icon panel are stored with an upper-case ".ICO" extension. A folder reload, as on the next start, should still list them and keep added emblems at the size they were added at. The tests should cover that reload.

The test harness can drop files onto a panel, click its buttons and read the preview, but it cannot show what the next start would list. So a mismatch in name or size only appears after a restart, where no test looks. The app side now builds the copied name with a lower-case "ico". I want a way to reload a panel's folder in place. Building a whole new main window would bring a lot of setup with it. Instead I call the panel's own static loader, such as PanelIconosCargar or PanelEmblemasVer, with Form, through Llamar, inside En so it runs on the UI thread.

Before calling the loader I clear the flow panel's controls so the reload does not duplicate entries, because the tests use Single. The loader probably hooks DragEnter again, which would make the next drop fire twice. I remove it with a delegate built from the same static method, ArrastrarObjeto, since delegates to one static method compare equal. The loader may also change the parent's visibility, so I save it first and restore it afterwards. The tests should pin three things after a reload: the emblem still has width 160, verde.ico and clon.ico are listed, and selecting verde.ico still works.